The server-time request method keeps a local success flag that it writes but never reads. It suggests the method reports whether the PlayFab call succeeded, which it cannot, because the response arrives asynchronously. The misleading, dead state should go, with no change in behaviour.

`ServerTime` declares `serverConnectionResult` as false and then sets it to true or false inside the `PlayFabClientAPI.GetTime` result lambda. That lambda runs when PlayFab responds, which is probably after `ServerTime` has already returned. So the flag could never feed the method's bool return value. Nothing outside the lambda reads it, and the return is evidently computed some other way. The variable is dead state. It likely triggers an "assigned but never used" warning, and it tempts readers to think the return value reflects the server response. A tempting alternative is to make the method actually report the result, but that would need a callback or task-based redesign rather than a local flag. That is a separate change.

The fix is to delete the declaration and both assignments and leave everything else alone. With a non-null result, `callback(result.Time)` still fires and the blue log line is still written. With a null result, `PlayFabLogin.instance?.Login()` is still called, the error is still logged, and the callback is still not invoked. I want a test to pin down that the return value of `ServerTime` and both branches behave exactly as before.